Across the data-access classes in the BANCO namespace, catch blocks name the caught exception arbitrarily: x, f, i, xx, v, op, file, em and others. This makes the error paths harder to read and search. A name like file even suggests a file object rather than an exception. The catch variable should be named consistently everywhere, so reviewers can recognise the logging-and-return pattern at a glance. Behaviour must stay exactly the same.

In this file every method wraps its database work in try/catch/finally and catches Exception as x. The handler either logs with DB_Funcoes.gravaErro(x.ToString()) and returns x.ToString(), or logs and returns null or 0. The other classes follow the same pattern but use whatever single letter or word the author picked. Nothing is broken; the problem is inconsistency. I'm renaming every catch variable to ex, the conventional C# name, rather than standardising on one of the existing names like x, which is just as opaque. Each rename touches only the declaration and its uses inside that catch block. The logged text, the returned value, the finally blocks that close the connection, and any rollback ordering stay as they are.

I need to catch every reference in each block. A leftover x would either fail to compile or, worse, bind to some outer x if one exists, so I'll check each method for a local or parameter that could collide or shadow. In handlers that return "" + f, the concatenation uses the renamed variable the same way. Other BANCO files get the same treatment, and I still need to sweep the rest of the project for remaining odd names. Because the change is purely a rename, the test is simply that the project compiles and the existing error-path behaviour is unchanged: the same strings, null and 0 returns.